The routine in symmetric_cipher that runs the cipher over the input stream is cluttered. Locals are assigned null and then reassigned before use, some more than once. The hex output step turns each byte into text and parses it back into a shared counter. This makes the code harder to read and review. I want it tidied so each variable is set once where it is needed. Output, including the lowercase hex form, must stay exactly the same.

Right now the method declares `output`, `buffer`, `bit`, `tmp1` and `tmp` and then assigns them again a few lines later. `output` and `buffer` get null twice, and `bit` starts as null and is then given `new bool[1]`. Inside the read loop, `tmp1` is set to null just before `ReadBytes` overwrites it. None of this changes behaviour, so I can drop the extra assignments and give `bit` its array where it is declared.

The hex step needs more care. For each byte of `output`, it calls `value.ToString()` and parses the result with `Int16.TryParse` into `width`. It then uses `width/16` and `width%16` to pick either '0'–'9' (offset 48) or 'a'–'f' (97-10). The string round trip is pointless: the byte already holds the number. It also overwrites `width`, which elsewhere holds the count of bytes read, so reusing it here is misleading. Working directly on `value` gives the same nibbles, because C# promotes the byte to int for `/` and `%`. The character arithmetic stays as it is, so output stays lowercase. I should still check that nothing after this block reads `width` expecting the last parsed value. It probably doesn't.

The key class gets the same treatment: locals in `CSrandom` and the temp2 assignment are set at declaration instead of null-then-assign. A test should encrypt and decrypt known inputs and compare ciphertext byte for byte with the current build, in both binary and hex output modes. It should also cover every byte value from 0 to 255 in hex, so that 0 gives "00" and 255 gives "ff".